The slide conversion code is hard to read and easy to get wrong because server parameter keys and enum groups appear as bare numbers: 2007 for barcode, 2002 for organ, 2001 for staining, 2004 for description, 1, 2 and 3 for id, hierarchy and name, and 1000 and 1001 for the staining and organ enum groups. The barcode source is also compared against a literal 0. Anyone editing the metadata export has to guess what these numbers mean. I want them written as names, plus some small redundancies cleaned up, with no change to what is sent to or read from the server.

When the converter writes a slide to the server, it fills a two-row parameter array. The first row holds keys and the second holds values. The keys are literals: 2007 for the barcode, 2002 for organ, 2001 for staining and 2004 for description. The organ and staining values are resolved through GetEnumId and CreateEnum, using enum group numbers 1001 and 1000. After the upload, GetSlideParams is called with the lookup array { 1, 2, 3 } to read back the id, hierarchy UUID and the name, which the server may have corrected. The barcode branch tests c.OutputBarcodeSource == 0. None of this is wrong, but the only record of what the numbers mean is the occasional comment. The same 1000/1001 pair is also repeated where staining and organ names are resolved on import.

I will replace each key with a cast from ServerSlideParameters: ssParameterBarcode, ssParameterOrgan, ssParameterStaining, ssParameterDescription, ssParameterID, ssParameterHierarchyUUID and ssParameterName. The enum groups become ServerSlideHandling.staining_id and organ_id, and the barcode test becomes BarcodeSource.BS_SERVERPARSING. The whole point is that the values are identical. Before I switch each site, I have to confirm that every enum member and constant resolves to the exact number it replaces, including that BS_SERVERPARSING is 0. If one is off, metadata silently lands in the wrong field or enum group. Centralising the group ids in ServerSlideHandling, rather than in a local constant, lets the import path share them too.

I am deliberately leaving folderParamNames as { 1, 2, 3 }. Those are folder parameter keys passed to GetFolderParams, a different key space from the slide parameters. Reusing the slide enum there would be misleading even if the numbers happened to line up. The same goes for the slideParamsCreateHelp entries 13 and 67, and for the slide-state keys 5, 8, 9, 6, 7 and 13 elsewhere. The slide-state keys keep their numbers and SSK comments, and I only drop the redundant (int) and (long) casts around them and their values. Assuming lErrorCode is already a long, that cast changes nothing about what gets boxed.

The rest is tidying that cannot change behaviour. The SlideConverter callbacks take method groups instead of explicit new Action<...> wrappers. The m_bwConvert = null immediately before a fresh assignment goes, and the comment already explains that a new worker is built on each call. The `? true : false` ternary becomes a plain comparison. tmpTwo becomes folderConnection so the cast to ISeClientConnectionHandler2 says what it is for. A doubled ToString() in the parent-folder walk loses its extra call. In OnConverterMessage, the strLabel copy disappears and strMessage is passed straight to ReportProgress, still with a progress value of 0.

For edge cases, the null and empty checks on organ, staining and description stay as they are, and so does the fallback that leaves the value null when CreateEnum returns 0. The loop up to ROOTFOLDERGUID is untouched apart from the rename and the dropped extra ToString(). The MRXS branch still looks up only the barcode key.

A test should pin the numbers. It should assert that the barcode, organ, staining and description keys are 2007, 2002, 2001 and 2004, that the id, hierarchy and name keys are 1, 2 and 3, that the staining and organ groups are 1000 and 1001, and that BS_SERVERPARSING is 0. Beyond that, a conversion to a server folder with ccdata carrying organ, staining and description should produce the same parameter array as before the cleanup.